Scanning for serial devices can crash or give stale results. If two device instances in the registry record the same port name, building the port-to-friendly-name map throws on the duplicate key and the scan fails. When no matching ports are found, the previous list of connected devices is left in place, so callers still see devices that are gone. The registry keys and WMI objects opened during the scan are never released, so they pile up with repeated polling. The scan should be robust, current and release what it opens.

The port lookup walks the registry from rootRegistry through subRegistry, _subRegistry and subsubRegistry to "Device Parameters". Whenever both PortName and FriendlyName are present it calls comPortNames.Add. That throws if a port name has already been recorded, and a stale device instance that once held the same COM port could make this happen. I want one entry per port, so I switch to the indexer assignment and let the last instance win. Filtering or choosing between the duplicates is more than this task needs. None of the RegistryKey objects opened along the walk is disposed, so I dispose param and subsubRegistry inside the innermost loop, then _subRegistry, subRegistry and rootRegistry as their scopes end. I use null-conditional calls because OpenSubKey can return null.

In the refresh method, the early return when PolulateComPorts() finds nothing runs before _listOfConnectedDevices.Clear(), so a disconnect leaves old entries behind. Moving the clear ahead of that check fixes it. Code that reads _listOfConnectedDevices probably already copes with an empty list, but that is worth a look.

In IsDriverInstallationRequired, neither the ManagementObjectSearcher nor the collection returned by Get() is disposed. I keep the collection in a local assigned inside the foreach expression so a finally block can dispose it along with the searcher. This keeps the existing try/catch and logging, and unlike wrapping everything in using blocks it avoids restructuring. Any early return from inside the loop still passes through finally.

Tests should check that two registry instances reporting the same port give one entry and no exception. They should also check that a scan finding no ports leaves the connected-device list empty.